A GameInfo CSV whose header cell has a blank name in front of the source, such as " <PTS", does not open the way it should. That blank name is collapsed to nothing, so the grid does not get back the same column it wrote. Reading such a file should succeed and keep the blank name as it is, with the source read as "PTS". Ordinary headers must still lose the padding that the writer puts around the source and name.

Right now the header cell is split on the first '<' into a type-and-name part and a source part, and both parts are trimmed together. That trim exists because CsvName writes the source as " <Source ", and without it the padding would leak into the names. But trimming everything also turns a name made only of spaces, as in " <PTS", into an empty string. The rest of the parsing then sees no name. That probably makes the read fail, or it rebuilds a column under a different name from the one that was saved. I don't want a special case ahead of the split. The better fix is to trim each piece only where its meaning is clear. Sourcer is always trimmed, and the "!CLC!" check that decides whether Formula survives should compare against that trimmed Sourcer, not the raw split part. After Name is pulled out of the type prefix, it is trimmed only if something is left after trimming. A blank name stays untouched.

One edge case to watch: CsvType is no longer trimmed by the split. I need to check that a header with leading spaces before the type letter still resolves, and the same goes for headers without any '<'. For the test, write a GameInfo file with a " <PTS" key. ReadCSV should return true, and the column "dgvGameInfo " should carry the source "PTS".